Opening the date/time editor for a start/stop sampler's start or stop time fails, so users cannot pick those times in the property grid. The editor should open, accept a picked date and time, and have the value survive a save and reload.

The constructor of WyDateTimeEditorControl sets dateTimePicker.MinDate to DateTime.MinValue and MaxDate to DateTime.MaxValue. The WinForms DateTimePicker rejects limits outside its own supported range and throws while the control is still being built. So the editor breaks before the user sees it. The fix is to widen the limits only as far as the picker allows, using DateTimePicker.MinimumDateTime and MaximumDateTime. I don't want to drop the widening, because the designer's own limits may be narrower.

The header comment also has to change, since the setter can no longer place any DateTime. The unchecked rule still keys off MinDate, so a zero-tick value still reads back as "no value". But any date at or before the picker's minimum now also becomes unchecked. How the setter handles dates past the maximum still needs a look. A test should drive the real UITypeEditor through a hosted drop-down, pick distinct start and stop times, save, reload, and assert both exact values.